Fetching a user's friends from this social network provider does not work. The friends request hands its response to a parser that does not exist, and both the profile and friends requests pass their requested-field list under an argument name that probably no longer matches FetchAsync. Callers need each friends response turned into a page of profiles plus a link to the next page, so they can walk the whole list.

The friends fetch builds its request and then calls this.ParseFriends(json), but this class does not define that method. The two FetchAsync calls also pass their field lists as a named fields: argument. FetchAsync's parameter is probably named scope now, so both calls need the new name; the field strings themselves stay the same. I should still check the FetchAsync signature to confirm this. A sibling provider is getting its own ParseFriends at the same time, based on a "users" array and a "next_cursor_str" where "0" means the last page. This network has a different response shape, so it needs its own parser rather than a shared one.

The response carries profiles in a "data" array and the next page link in "paging.next". I will reuse ParseUserProfile for each entry so friends and the current user are parsed the same way. OfType<JsonObject> skips entries that are not objects. A missing or non-array "data" gives an empty page. A missing "paging" gives a null continuation, which ends the paging. I will make the method protected virtual so subclasses can adapt it. Tests should cover a middle page with a next link, a last page without "paging", and a response without "data".